The card crafter interaction code still uses booster and interaction names that have been renamed elsewhere. BoosterType.Crafting should now be BoosterType.CardCrafting, and the Interactions values should be CardCrafting and VanguardCardCrafting. As it stands the file falls out of step with the renamed enums and likely won't compile, so it needs bringing back in line.

While a card crafter is working, this code asks GemConverterComponent.ConvertTimeToGemWithCostReductionBooster for the gem price of skipping the remaining crafting time. It passes BoosterType.Crafting, the "CardCrafter" category and ConvertionType.Crafting. When the crafter is idle, it picks Interactions.VanguardCardCrafter or Interactions.CardCrafter, depending on whether the building has a VanguardCardCrafterComponent. The enums have been renamed: the new HUD skip-timer code uses BoosterType.CardCrafting for crafting, and training now uses BoosterType.Training instead of TrainingTimer. The old identifiers here will probably no longer resolve.

This is a rename only. The same categories, conversion type, insufficientFunds handling and the action ids 28, 21 and 16 stay as they are. The Interactions enum should be checked to confirm that CardCrafting and VanguardCardCrafting keep the integer values the UI expects, because the value is sent cast to int. Other callers of the old names still need a look. A test should pin down that a crafting skip applies the card-crafting booster discount and that each building type reports the right interaction.